The formats cache code in the Word add-in is confusing to read. The cached formats file path sits in local variables named as if it were a schema path, and the file imports namespaces it does not appear to use. Tidy it so the names say what they hold, without changing behaviour.

Both ClearCachedFormats and GetCachedFormats call GetCachedFormatsPath and store the result in a local named cachedSchemaPath. The name is probably left over from similar schema caching code, and it misleads anyone reading the formats logic. I'll rename the local to cachedFormatsPath in both methods. That is purely a name change: the File.Exists check, the File.Delete call and the StreamReader still behave exactly as before. GetCachedFormats opens its reader with a second call to GetCachedFormatsPath rather than the local. That is harmless, and I'm keeping this change to renames. The usings for System.IO.IsolatedStorage and Microsoft.Win32 also look unused here, so I'll drop them and confirm the build still compiles. In another API file, the Xml alias for Microsoft.Office.Core seems unused too, and I'll remove it as well. There is no behaviour change, so no new test is needed. The existing cache tests, if there are any, should still pass.